This is a tidy-up of the RichEdit UI enum-to-text lookup code. The factory that builds the vertical anchor type table has a name that does not match the public field it fills. Every other table follows the pattern of naming the builder after the field, so this one is harder to find and reads inconsistently. Also, the generic lookup that matches localized text to an enum value keeps a throwaway local that adds nothing. Behavior must not change.

FindEnumValue walks Map and, for each pair, fetches the localized string for pair.Value from XpfRichEditLocalizer. It stores that string in tmpStr, compares it with value.ToString() on the next line, and returns pair.Key on a match or null once the loop ends. The local is used only once, so I can put the GetString call straight into the comparison. The call still runs once per iteration in the same order, so the result is the same. I leave the odd value.ToString() on a string alone because it does no harm.

The second point is naming. CreateVerticalAnchorTypes fills the public static VerticalAnchorTypesTable, which the Map override returns. I am renaming the method CreateVerticalAnchorTypesTable so the builder matches the field. I could rename the field instead, but it is public, so outside code may depend on it. The method is private static, so the only call to fix should be the field initializer in this class. I still want to search the project for any other reference to the old method name. The table keeps exactly Margin, Page and Paragraph, and Add still throws on a duplicate key. A test should check that FindEnumValue returns each of those three keys for its localized string and returns null for unknown text.